When the player sits on a seat that has its own pose (not the default sitting state 13), they can still trigger dances from the seat. Standing up by pressing Zero, walking forward or teleporting leaves the camera in its seated view instead of returning to third person. A custom-pose seat should behave like a normal bench.

Today PlayerAnimationManager treats only animator State 13 as sitting. The "can't dance while sitting" early return checks for 13. So do the Alpha0/Keypad0 stand-up path and the forward-axis (v > 0.5f) path, which call SwitchToThirdPerson before resetting State to 0. A seat like the bench with GenericSeatHelper.targetAnimState set to 14 puts the player in 14. That slips past every check: dance keys still fire, and standing up never restores the camera. The two reset branches that probably run on teleport set State to 0 in their else arm without switching the camera back either. Adding more state numbers to the checks would break with every new seat pose. The manager already tracks isSeatedCam, so I'll OR that into the dance guard and both stand-up checks. In those two else arms, I'll call SwitchToThirdPerson when isSeatedCam is set.

The test sets the bench's targetAnimState to 14 and sits three times, once for each stand-up route: Alpha0, Vertical axis 1, and clicking the garden location button. Each round presses Alpha3 and asserts the State stays 14, so the dance is ignored. After the stand-up it asserts State is 0 and CameraController.instance.desiredDistance is 3. It resets the Vertical axis each round so walking doesn't leak into the next sit.